The island window builds its short display tokens (the percent sign after progress and usage figures, the hour and minute suffixes in reset countdowns, the reset-date format, and the "nudged" notes shown after a visit nudge) from a shared constants holder with the unclear name `CB`. Someone reading the window cannot tell what these values are or that they belong to the island. The nudge notes also sit under a "Visit" grouping that does not match what they are. These tokens should live in one clearly named place that belongs to the island, and the text users see must stay exactly the same.

Today the window takes every short display token from `CB`. The send progress label adds `CB.Percent` to the rounded percent. The usage gauge text does the same with the percent left. `ResetText` uses `CB.Usage.ResetDate` when the reset is a day or more away. Otherwise it builds hours and minutes with `CB.Hour` and `CB.Minute`, or minutes alone with `CB.Minute`. When a nudge result comes back, the note is chosen from `CB.Visit.NudgedSeen`, `CB.Visit.NudgedUnseen` or `CB.Visit.Nudged`, depending on whether `nudge.Seen` is true, false or null. Nothing here is broken. The problem is that the name `CB` says nothing, and "Visit" is the wrong label for notes that describe a nudge.

I want an island-owned holder for units. The percent, hour and minute suffixes and the usage reset format go in it, plus a nested group for the nudge notes named after what they describe. I could rename `CB` across the whole project instead, but `CB` probably serves other callers, and a single new name would still mix unrelated concerns. I could also move these tokens into `Strings` next to the localized messages. The suffixes are used raw inside interpolated and culture-formatted strings, though, not as format templates, so I would rather keep them apart from `Strings` unless I confirm that translators need them. At each call site the change is a rename only. The expressions around the tokens stay as they are.

The edge cases are about keeping output identical. `ResetText` has three branches: at least one day gives the date format, at least one hour gives hours followed by zero-padded minutes, and anything shorter gives minutes floored at 1 through `Math.Max`. The new tokens must hold the same characters as the old ones, or these strings will change quietly. The gauge text and `SendPercent` depend on the same percent suffix. The nudge ternary must keep its order: true maps to seen, false to unseen, null to the plain note.

Beyond this window, I need to define the new holder and move the values into it. Then I have to look for any other users of `CB.Percent`, `CB.Hour`, `CB.Minute`, `CB.Usage` and `CB.Visit`, which probably include other island views and tests. I also need to check whether anything outside the island still needs those `CB` members before I remove them.

Tests should pin the exact output of `ResetText` on each branch: a value past one day formatted with a fixed culture, a value of a few hours with single-digit minutes to check the padding, and a value under a minute that must read as one minute. A gauge test should check that the label text is the number followed by the percent suffix. A test of nudge handling should check that each of the three `Seen` states picks the matching note and that a nudge that was not sent clears it.